The XML doc comments on the shared state class Comun (the dm property and RefrescaAplicaciones) are in Spanish, like the rest of the library's documentation. Non-Spanish-speaking maintainers cannot read them in IntelliSense. Translate them into English with the same meaning, keeping identifier names as they are, so the documentation is consistent across the library.

Comun holds the DockLayoutManager in the shared dm property, which quataLio takes from the first DocumentGroup it opens. Its RefrescaAplicaciones walks the panels under Contenedor and refreshes the applications of type TipoAplicacion that allow it through HabilitarRefresco. It skips Origen and the panel whose Tag equals idRegistro. The summaries describing all this are in Spanish, and the other doc comments in the library are being translated to English in the same pass, so this file has to follow.

This is a documentation-only change, so no behaviour changes. I keep identifiers (Contenedor, Origen, HabilitarRefresco, TipoAplicacion, idRegistro, quataLio, DocumentGroup) untranslated because they are real names that readers need to match against the code. I keep the facts exactly as they are: what is skipped, what is refreshed, and where dm comes from, without adding claims. There is nothing to test beyond the project still building and the XML comments staying well-formed. A quick look at the generated IntelliSense text is enough.